The COM interop interfaces for Inventor collections, such as _IRxRevolveFeatures, declare their TypeLibType, InterfaceType and TypeLibFunc attributes with bare short casts like 272, 1 and 64. Readers can't tell what these numbers mean without looking them up. The code should state these flags by their meaning, and the attribute values seen by COM must not change, since a wrong value would misroute calls.

Right now _IRxRevolveFeatures carries TypeLibType((short)272), InterfaceType((short)1) and TypeLibFunc((short)1) on GetEnumerator. 272 is 0x110, which is FHidden (0x10) plus FOleAutomation (0x100). InterfaceType 1 is InterfaceIsIUnknown, and TypeLibFunc 1 is FRestricted. The same pattern appears across the sibling collection interfaces. Some of those also use TypeLibFunc 64 (0x40), which is FHidden, on hidden members such as _Add and MenuBarView. The doc comments also talk in raw numbers ("TypeLibFunc 1"), so they have to change to the flag names as well, or they will stop matching the code.

I'll use the enum-typed constructor overloads with the named members: TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FOleAutomation, ComInterfaceType.InterfaceIsIUnknown and TypeLibFuncFlags.FRestricted. That way each flag says what it means instead of needing a comment. I won't touch attribute order, member order, the Guid or the split custom-marshaler string, because the interfaces bind by vtable slot and the marshaler name has to concatenate exactly. A test should check by reflection that each interface's TypeLibTypeAttribute.Value is still 0x110, that its InterfaceTypeAttribute is still IUnknown, and that GetEnumerator's TypeLibFunc value is still 1. It should also check that foreach over a collection still enumerates.